The `BaseComponent` constructor carries an unused-parameter suppression for a parameter named `_message`, with the justification "later". The constructor has no such parameter, so the attribute is stale clutter. It should go, leaving the class free of leftover analyzer noise.

The `BaseComponent` constructor takes `_componentName`, `_nickname`, `_description`, `_subcategory`, `_exposure` and `_icon`. It is marked with `SuppressMessage("Style", "IDE0060", MessageId = "_message", Justification = "later")`. No `_message` parameter exists, so the suppression targets nothing and only misleads readers into thinking a parameter is deliberately unused. The first three parameters go straight into the base call, and `_subcategory` goes in as `_subcategory.ToString()`. `_exposure` and `_icon` are probably stored in the `exposure` and `icon` fields, so IDE0060 has nothing to flag. I won't rename a parameter or retarget the attribute to fit, because there is no unused parameter to excuse.

I'll delete the attribute. With it gone, the `System.Diagnostics.CodeAnalysis` using only stays if something else in the file needs it. I still need to check for other attributes from that namespace before dropping the import. Behaviour doesn't change, so there's nothing for a test to pin. The real check is that the build and analyzers run clean with no new IDE0060 warning on the constructor.